The date-and-time stamp placeholder prints the time on a 12-hour clock with no AM/PM marker, so 14:05:09 comes out as 02:05:09. Afternoon stamps cannot be told apart from morning ones. The stamp should show an unambiguous 24-hour time instead.

Right now StampTextPlaceholderReplacer swaps DATETIME_PLACEHOLDER for current_date formatted with "hh:mm:ss d/M/yyyy". The lowercase hh specifier gives a 12-hour hour, and the pattern has no "tt" marker. That is the cause: 14:05:09 on 5 March 2024 renders as 02:05:09 5/3/2024, and nothing tells it apart from 2 a.m. One fix would be to append tt. But AM/PM designators depend on culture, and some cultures have none. I'd rather switch to HH, which gives the 24-hour hour, zero-padded, and leaves everything else alone. The date portion "d/M/yyyy" stays unpadded, the same as the DATE_PLACEHOLDER replacement, and matching stays case-insensitive.

The comment above that line needs updating to describe HH and the new example. A test should pin down an afternoon time, 14:05:09 on 5 March 2024 giving "14:05:09 5/3/2024". It should also cover midnight, which should give "00", not "12", and an early hour such as 02:00 keeping its leading zero.